At startup the splash screen never closes on its own, so getting to the main window depends on the main menu's startup code giving up on it. The splash should dismiss itself shortly after appearing, so start-up, including opening a project named on the command line, reliably reaches the analyser window.

WelcomePage today only builds two labels, "Loading..." among them, and sets up a borderless, centred form kept off the taskbar. Nothing in it ever closes the form, so its lifetime rests entirely with RAMenu's constructor. That constructor probably waits a while for the splash and then abandons it, and I still need to check exactly what it does. I want the splash to finish on its own within a bounded time, and sooner than RAMenu stops waiting.

I am using a Windows Forms Timer owned by the form, enabled at construction, with an 1800 ms interval. Its Tick runs on the splash's own UI thread, so calling Close there avoids closing the form across threads from RAMenu. The handler calls Stop before Close so a second tick cannot close the form again. I still need to confirm that 1800 ms is shorter than RAMenu's wait. I also need to check what happens if RAMenu closes the splash first. The timer is not placed in a components container, so a tick after disposal could call Close on a disposed form. The command-line start test should pin this down: launched with a project path, the program must reach a window titled "Rate Analysis-Sample Project".